In the AZ setup wizard, when the document's reduction ratio is high, for example 20, the minimum move page shows the wrong starting value. It shows the largest allowed minimum move (10 mm / 20 = 0.5 mm) rather than the wizard's own minimum move of 0.01 mm. The page should show the stored minimum move so users do not accept an inflated step without noticing.

The minimum move scene, SetupMinMove, fills minMoveNumUpDwn when the wizard reaches it. Under a ratio of 20, parameter 777, the largest minimum move drops to 10 mm / 20 = 0.5 mm. The page then probably seeds the control from that upper limit or clamps the stored value against it in the wrong direction. The result is 0.5 mm instead of 0.01 mm. I still need to look at how the scene computes the value it shows. The fix belongs there: the stored minimum move stays the displayed value, and the largest minimum move acts only as the control's maximum. Recomputing the default from the ratio would throw away the user's setting.

The test pins this down through the user path, not by calling the scene directly. It creates an AZ document and sets 777 to 20 on the UI thread. It then runs WizardFunction and steps through the scenes: linear on SelectMechaType, radioButton2 on the others, Next each time. On SetupMinMove it reads minMoveNumUpDwn and cancels, then expects exactly 0.01. Cancelling keeps the document untouched, and the finally block closes it, answering No. Edge cases to keep in mind are a stored value above the reduced maximum and a ratio of 1, where the two values should not conflict.